On the 3D weekly cups page, the trophy pop-up and the end-of-week rewards pop-up do nothing. When a player opens trophies, there are no per-series trophy counts and no trophy ranking. At the end of a week, the place the player won in each series is never shown. Both pop-ups should work like the rest of the cups page. The trophy pop-up lists the player's trophies for series one to seven and the top of the trophy ranking, with a close button. The rewards pop-up lists each series and the place won, with an OK button. Both start hidden.

Right now the scene builder for the cups page adds a `RankingTrophies` object and a `CupFinish` object and hands each to `Fill`. Neither object gets any child text, rows or buttons. That was enough while both classes were empty stubs. The classes now expect wired fields: `seriesTrophies`, `ranking` and `btnClose` on the trophy pop-up, and `txRewards` and `btnClose` on the rewards pop-up. `CupFinish.Awake` hooks `btnClose.onClick`, so a null button there breaks it straight away.

The builder already knows how to make ranking rows. Inside the per-cup loop, it builds a "Ranking" block and a "LastRanking" block, each with three `UIRankingItem` rows carrying `txUserPosition`, `txUserName` and `txUserTime` labels. The trophy pop-up needs the same three rows, because `RankingTrophiesSuccess` walks `ranking`'s children and calls `UserPropieties` on each `UIRankingItem`. I'll pull the row building out into a small `Rows(name, parent)` helper and call it for the current ranking, the last ranking and "TrophyRanking". The cup cards stay as they are: the current ranking is visible and the last ranking starts inactive. A loop over week names with a branch on the name is harder to read than three calls. Copying the loop a third time would be worse.

For the trophy pop-up I'll make seven `TxSeries` text meshes, since `GetMyTrophiesSuccess` fills series 1 to 7 by index and skips anything out of range. I'll also add the rows and an "X" close button, then hide the object with `Off` before setting it on the cup manager. `Show` turns the object on only after the trophies arrive. For `CupFinish` I'll add `TxRewards` and an "OK" button. `Awake` deactivates that object itself, so I won't pass it to `Fill`. It may be worth checking whether `Off` runs before `Setup` would hook the trophy close button.

A test should build the cups scene and check several things. `RankingTrophies` should have seven series texts, a ranking with three `UIRankingItem` children and a close button, and should start inactive. `CupFinish` should start inactive with its text and button set. The cup cards should still each get a current ranking with three rows and a hidden last ranking.